On the agile board, real-time task updates pushed from the hub arrive on a background thread. Applying them there can break rendering or throw dispatcher errors. The "move sprint tasks" popup also fails to render correctly, because the sprint selector no longer accepts the parameters it is given. Updates should apply reliably, and the sprint selector should show as required with sprint names displayed.

The "ReceiveTasksUpdate" handler on hubConnection calls RecivedUpdateTasks directly from the SignalR callback. That callback runs off the Blazor renderer's synchronization context. Any state change or StateHasChanged inside that method is therefore unsafe and can throw. The narrow fix is to route the call through the component's InvokeAsync, so the work runs on the dispatcher. I'm not changing RecivedUpdateTasks itself, and I'm not adding a separate lock, because InvokeAsync is the standard Blazor pattern for this. The returned task isn't awaited inside the handler. That keeps the handler's shape as it is, but any exceptions it throws won't surface there.

In the popup built with popupBuilder, CustomInputSelect<IdNameDTO> is still given "IsRequired" and "DisplayValue". The component probably renamed these parameters to "Required" and "InputDisplayTextSelector". Blazor throws at render time when it gets an unknown parameter, so the attribute names need to match. I should search other usages of CustomInputSelect for the old names. A test should check that a hub message updates the board without dispatcher exceptions. It should also check that the transfer popup renders with sprint names shown.